When a procedure step was answered under an earlier incident type, the fallback that finds that step across past types can end up with no step at all. A later past type whose procedure lacks the step wipes out an earlier match. The step found should survive, so the next step can still be worked out.

The fallback loops over every TypeChangedEvent whose IncidentTypeId differs from the current incident.TypeId. For each one it loads that type's procedure, and if the procedure has steps, it assigns lastStep from a FirstOrDefault lookup on procedureStepAnsweredEvent.StepId. It appends the steps only when that lookup is non-null. The assignment happens whether or not the step is found. So a later type with a non-empty procedure that does not contain the step resets lastStep to null, even though an earlier type matched and its steps were already added to steps. The comment even describes this as "the last type checked that has a procedure with steps", which is the flaw.

I'll do the lookup into a local variable and assign lastStep only on a hit, together with the AddRange. That makes lastStep the match from the last type whose procedure actually holds the step. I'm keeping the loop non-breaking and the append-from-every-match behaviour as they are, because the next step is still looked up across all collected steps. I'll update the comment to match.

A test should have two past types. The first type's procedure contains the answered step. The second type's procedure has steps but not that one. The test should check that lastStep is non-null and the next step resolves.